In the method that builds the inner-account dictionary from the funds-down entry rows, the loop variable is named `items`. That is a plural name for what is a single row of `fundsDownEntry`. Every field read, such as `items["FCURRENCYID"]` and `items["FORGINNERACTID_FOVERLIMITAMT"]`, then reads as if it came from a collection. This makes the method harder to follow and review. Please rename the variable so it clearly stands for one entry row, with no change in behaviour: the same keys, the same skip of rows where over-remind is off, and the same accumulation.

CreateInnerAccountDictData walks each DynamicObject in fundsDownEntry. For each one it reads the currency, org, inner account and amount, and builds a key from those three ids joined by underscores. It skips the entry when FORGINNERACTID_FISOVERREMIND is false. Otherwise it either updates an existing dictionary entry or builds a new InnerAccountData, using the org name, account number, overdraft type, over-limit amount and low balance, and adds it. The variable holding each element is called `items`. That is misleading, since each element is a single row. A reader scanning the long constructor call might think it indexes into a nested collection.

I'll rename it to `row`. It's short and matches what the object is: one line of the entry grid. `entry` is another option, but it sits too close to `fundsDownEntry`, the collection name, and could blur the two. I'm leaving the collection name and the field key strings alone. Those keys are data contracts, and changing them would alter behaviour.

The rename touches every use inside the loop. That covers the four Convert calls at the top, the over-remind check, and the constructor and InitAmount calls in the else branch. The branch that updates an existing entry probably uses only the locals already computed, but I need to check it for any leftover `items` reference, or the build fails. The variable is local, so nothing outside the method is affected. No test should change behaviour. The existing tests for the over-limit check should pass unchanged. If I add one, it should confirm that two rows sharing a key get combined into one entry, and that rows with over-remind off are skipped.